Several routines in the gain-fitting code assign a value to a local variable and then overwrite it before it is ever read. Examples are a freshly allocated pair array replaced by the decoded pair, output levels reset to zero just before being computed, an input level set to 50 before being set to 65, and the target array taken from one source and then re-read from another. These dead stores make the fitting logic harder to follow and draw analyzer warnings. Each variable should be initialised once, from the value actually used, with no change in fitting results.

In the decode loops over `a_part`, `b_part` and `u_part`, each `ag_pair` is allocated as a new two-element array and then immediately replaced by the result of `decode_part_ag_array`, so the allocation is wasted. In the per-level calculations, `dbout` is set to 0 right before `calc_graph_output` assigns it. In the single-`ag_val` routine, `inputlevel = 50` is overwritten by `inputlevel = 65`, and the only things in between are comments, the `delta_ll` declaration and `dbout = 0`. In both auto-fitting routines, `arr_target_db` starts as `this.mid_target` and is then reassigned to `prescription.mid_target`. I plan to initialise each variable once, from its decoded or computed value, and drop the redundant stores.

Most of these removals are plainly behaviour-neutral because nothing reads the variable between the two writes. The `arr_target_db` case needs care. Keeping `this.mid_target` as the source is only equivalent if `this.mid_target` already refers to `prescription.mid_target` at that point. Near the second site, `this.low_target` is assigned from `prescription.low_target` just above, so `this.mid_target` is probably set the same way there. I still have to confirm that assignment for the routine around the `X_LIM_TargetGain_dB` call. If it is missing there, dropping the reassignment would quietly change which targets are used. I could instead keep `prescription.mid_target` and drop the `this.mid_target` initialiser, but reading from the instance field matches the neighbouring code that sets `this.low_target`. That only holds if both point to the same array.

Nothing else should need to change, since every edit stays within local scope. A test should pin down that decoding a sample JSON payload fills `arr_ag_ucls` and the other arrays identically. It should also check that an auto-fit run with a fixed prescription produces the same gain values, especially the wideband target taken from `arr_target_db[8]`.